Two small spots in the touch settings form are more cluttered than they need to be. The COM port value goes through a one-use temporary before it reaches the registry, and the reset tool's path is built with a format call that has no placeholders. I want both simplified, with no change in behaviour.

In saveSerialTouchDataToReg, when USB touch is checked and the RS232C radio button is selected, the code converts numericUpDown_ComPort.Value to an int. It stores that in nNumericValue, which is used only once as the "Context" value under BuiltIn\TouchKit1. I can pass Convert.ToInt32(...) straight into RegistryTool.SaveConfig. The argument stays an int, so the same SaveConfig overload should be chosen and the value written keeps the same type. I should still confirm that in RegistryTool. I prefer inlining to renaming the variable because it has no other use. The "Dll" write and the else branch stay as they are.

In button_TouchSetAndReset_Click, String.Format is called on "\\Tools\\PowerReset.exe", which has no format items, so it returns the same text. A plain literal reads more clearly. The File.Exists check and Process.Start are unchanged. A test would check that the Context value and type in the registry, and the launched path, are the same as before.